The worksheet's print preview and printing share one document. After a sheet has gone to the printer, opening the preview, for example of the solutions, can send a real job to the printer instead of only showing pages. Preview must stay preview and printing must reach the printer, in either order.

The preview dialog PD_Vorschau and the printer path share the document PD_Drucken. Whichever print controller the document last held stays with it. So the controller left over from the printer path probably carries into the next preview, and the reverse could happen too. Relying on the preview dialog to swap the controller itself is not dependable. The simplest fix is to state the intent at each entry point. In Vorschau I set a fresh PreviewPrintController just before showing the preview. In the printer routine I set a StandardPrintController before the print dialog opens, so PD_Drucken.Print gets it only when the dialog returns OK. A second document would also work, but it would duplicate the page-building handlers.

The test has to run the sequence preview, print tasks, print solutions, preview solutions. It checks that each preview yields pages. After the last preview it checks that no print job is queued and that no new PDF file appears.